Today the main window's Customer menu can create a quote, a third-party quote, a driver violation, a driver responsibility and an ACORD form, but once saved none of these can be opened again from the menu, so staff have no way back to a record they already wrote. Users should be able to reopen a saved quote of either kind, a saved driver violation, a saved driver responsibility, and a saved ACORD form from the customer's menu. For ACORD forms they should be able to either edit the form or just view it, make changes where allowed, and save again.

The main window builds its menus with AddMenuItem calls. The Customer menu already has "New" entries for quotes, third-party quotes, violations, responsibilities and ACORD forms, each wrapped in SelectedCustomer to get the customer's UID. There are also pick-then-open entries, like the one for X-Dates, which filter a list to the customer, turn it into a UID-to-text dictionary, and pass it to PickFromList with an open callback. Alerts and drivers work the same way through PickDriver and the alerts picker. So the gap is only that the saved records cannot be reached, and the pattern I need is already in the file.

The cause is on the proxy side as much as in the menu. ThinDataServiceProxy can get one quote, violation or responsibility by its own UID, but nothing lists them for a customer. So I am adding GetQuotes, GetDriverViolations, GetCommercialDriverFinancialResponsibilities and GetAcordForms, each keyed by customer UID. Their server and proxy implementations are separate work and still need a look. Filtering on the server is better than what the X-Date entry does, which pulls a wider list and filters with Where on CustomerUID. For violations and responsibilities, keying by customer also skips a driver-picking step. With PickDriver the user would pick the driver first and then the record, and this way it is one list.

Each entry uses SelectedCustomer plus PickFromList, with a readable line per item: date, rater code, transaction type and effective date for quotes; date, type and description for violations; incident date, description and amount for responsibilities. Opening calls the existing FormManager edit methods (EditQuote, EditViolation, EditResponsibility) with a null callback, the same way the "New" items pass null. One "Open Quote..." entry covers both kinds of quote. I expect EditQuote to pick the XanaRate rater form or the generic QuoteEditForm from the rater code, and I need to check that it does. ACORD forms get two entries, edit and view, so their picker is a small private PickAcordForm helper placed next to PickDriver and taking the open action. The list line shows the form name, the edition as year/month, the state and the alternate description, so a user can tell certificates apart.

Edge cases: ToDictionary will throw on duplicate UIDs, which should not happen for primary keys. An empty list depends on how PickFromList already handles no items. Since the labels come from string.Format, null fields just come out blank. Whether view mode actually locks the form is up to ViewAcordForm. The menu only passes the UID.

Tests should drive the real menu. I want a helper that selects the customer in the side bar, clicks the Customer item by its exact text, uses a timer to pick the list entry containing a given string, confirms the dialog, and returns the newly opened form. Through it, a test should reopen a rated quote, change its term and save, then reopen an EZLynx third-party quote, change its lead source and save. It should do the same for a violation's points and a responsibility. For ACORD, it should edit a field, save, then open in view mode and check both that the value persisted and that every field is locked.

Because the tests find menu items by their exact text, the labels "Open Quote...", "Open Driver Violation...", "Open Driver Responsibility...", "Open ACORD Form..." and "View ACORD Form..." must stay stable.